The client's reflection scans search only the program's own file. The suite's screens and the antivirus and VPN plugins now live in separate Suite.Client.* DLLs beside the program, so their components are never found. The antivirus and VPN views stay unregistered, and plugin components tagged with the presentation module's name are missed. Every plugin component should be discovered exactly once.

Right now ClientAssemblyPattern is derived from the file name of the assembly that holds SuitePresentationModule. Each ReflectionModule.All scan ("Suite.Presentation", "Av", "Vpn") therefore looks only inside that one file. With the presentation, antivirus and VPN code split into Suite.Client.Presentation, Suite.Client.Av and Suite.Client.Vpn, the pattern has to cover all of them. A constant glob, "Suite.Client.*.dll", does that without listing each DLL. I could add one scan per plugin file, but the tag-based scans already tell components apart, so one glob is simpler.

The plugins' own components carry this module's Name as their ExtensionModule tag, and nothing scans for that tag yet, so I add a scan with this.Name. The AvViewsComponent and VpnViewsComponent tags move to "Av" and "Vpn". That way the existing Av and Vpn scans pick them up, and they are not found a second time by the new Name scan. A test should check that each plugin component and each views component is registered exactly once. It should also check that a DLL whose types can't fully load still yields its loadable components.